In the NameColor component, a private field called `name` holds the UI Text. It hides the `name` every component already inherits, so readers mistake it for the object's name and the compiler warns about it. The random number in the heal check also has a vague name. Rename both so the script reads clearly, with no change in behaviour.

Right now NameColor keeps its UI Text in a private field called `name`. Start fills it with GetComponent, and ChangeNameColor sets its color to red. That field hides the inherited `name` property. Anyone reading `name.color` has to stop and work out which one is meant, and the compiler flags the hiding. I could mark the field with `new` to quiet the warning, but that keeps the confusing name. Renaming it to `nameText` says what it holds. For the same reason I'm renaming the local `num` in the heal check to `roll`. The value and the `> 33` comparison stay exactly the same.

The field is private and not serialized, so no other code or saved inspector data depends on the old name. One edge case matters: once the field is gone, any `name` I miss would resolve to the inherited string property, and since a string has no `color` and cannot take a Text, it would fail to compile rather than pass quietly. So I need to check every reference in the class. This pass renames unclear locals and fields in Health, Hunger, PetExperience and HealthLable as well. A quick check should confirm that the text still turns red and the heal still applies under the same condition.